The help text for custom Wiegand rules has a 26A example that puts the facility code and the ID in one rule line. Under the stated rule of one run of one letter, that line breaks the rules. Users who copy it get a rule that fails the check. The help should state the one-field-per-rule limit and give an example that passes.

The help text says a field rule is "one run of one letter, the rest 0". Its 26-bit example then uses "0FFFFFFFFDDDDDDDDDDDDDDDD0", which has two letters in one line. A user who follows the example produces a rule that the rule check probably refuses as a coding error. The tests being written expect "Coding Error!" for mixed or broken runs such as "111CCCCC" and "0D0D0D0D". So the text contradicts itself, and I fix the text rather than loosen the checker.

I add "one rule a field" to the field-rules sentence. I split the example into an F line, "0FFFFFFFF00000000000000000", and a D line, "000000000DDDDDDDDDDDDDDDD0", both 26 characters long. The parity lines stay as they are. The tests should pin down that these four lines pass CheckRules for 26 bits. They should also check that GetInfo counts 16 ID bits, 8 facility bits and 2 parity bits, and that encoding with these rules matches the built-in wiegand26A.